The office's SemaChe is supposed to retreat to its starting point when the player hides, and to advance and scream when the player doesn't. After it has been sent back once, it does not carry on with its route toward a scream as expected. The full cycle should work and stay covered by a test.

In SemaChe's update, the branch for currentPoint == 0 calls door.Open() and then returns at once. None of the later logic runs on any frame where it sits at the start point. That includes the else-if that checks currentPoint == ts.Count - 2 together with cumera.IsHide2, and whatever follows it. So once hiding sends it back to point 0, the early return probably keeps it from moving on again. The simplest fix is to drop the return and keep door.Open(). Then point 0 still opens the door, and the rest of the update runs normally. I'd rather not add a special case for "just got sent back", because that would only cover the symptom.

The test should pin the whole sequence down. After 10.1 seconds it is at point 1, rotated to about -0.707 on y, and the door is open with its audio playing. Hiding through hideSwitch2 and waiting 20 seconds returns it to 0 with the door shut. Toggling hideSwitch2 again and waiting 30 seconds brings it to point 3. Ten more seconds and its own AudioSource is playing, which is the scream.